Opening a file the app can't read, such as a Latin-1 text file, should not leave a broken or empty document window. The open should fail and report an error to the user. Errors that are swallowed silently elsewhere should at least be logged.

When a document is read, the outer catch sets outError to null, and the method then falls through to return true. AppKit therefore believes the read succeeded and opens a document window. Probably the content was never loaded when decoding failed. An inner catch around Math.EvalIfNeeded also discards its errors. I am changing the outer catch to log the exception, build an NSError in a "Calca" domain with code 1, and return false, so the framework refuses the open and reports it. The inner catch will rethrow, so an evaluation failure during load now fails the open too. I need to confirm that this behaviour is acceptable.

Other empty catches in the update path and the editor callback should log through Log.Error, so failures there are no longer invisible. The units.txt StreamReader should go in a using block so the file handle is released.

The test should open a file containing byte 0xE9 alongside normal files. It should assert that no document for that file appears, and that the rest of the scripted session still saves correctly.